The balance repair after loading an OFX file never fires for bank or credit-card accounts. As a result, a wrong calculated balance goes uncorrected. Newly added accounts also lack their transaction-suppression entry in the configuration. The fix should make both behave correctly for newly created Banking and CreditCard accounts.

Today the balance check compares `ap.AccntType == AccountType.B_AND_CC`. The account's own type is probably stored as Banking or CreditCard, while B_AND_CC looks like a grouping used for views. The tests, for example, build TransactnSetParams with B_AND_CC but create accounts as Banking or CreditCard. If that is right, the equality never holds for a real account, so "Effecting Balance Repair" is never logged and the repair is skipped. I will test for Banking or CreditCard explicitly rather than rely on B_AND_CC, which is wrong as an account type here. I will also fix the comment, since the balance comes in the OFX reply, not the request. The other parts of the condition stay as they are: prevcalculbal != bal and the NoBalanceCheck opt-out.

Separately, when an account is added, Config.AddAccount is called but nothing registers suppression settings for it. So I will call Config.AddTransactionSuppress(ap) before WriteConfig. I still need to check that it exists and handles each account type. Tests should load an OFX file whose given balance differs from the calculated one and assert that the repair happens for Banking and CreditCard accounts. They should also confirm that no repair happens for Investment accounts or when NoBalanceCheck is set.